The touch particle effects for mouse1 and mouse2, and a similar trap effect elsewhere, produce almost nothing when triggered: just a particle or two, and possibly none at high frame rates. Each trigger should give a visible burst of 100 particles, whatever the frame rate.

Right now both the mouse1 and mouse2 branches call Emit with Mathf.RoundToInt(100 * Time.deltaTime). The comment claims this is 100 particles per second, but that only holds if the call repeats every frame. Where Emit fires once per touch, a normal frame's deltaTime makes the count round to one or two. At very high frame rates it can round to zero, so the touch shows nothing. The count also shifts with frame timing, so the effect looks different from device to device. I'll pass a constant 100 and reword the comment to describe a burst.

The risk is any path where this Emit actually runs every frame while a touch is held. There, 100 per frame would flood the system, so I still need to confirm the call is one-shot. The trap code in Quatevia.GamePlay uses the same per-second pattern, so I'm changing it to match and will look for other callers. A test should check that one trigger emits exactly 100 particles whether deltaTime is tiny or large.